In the agreement-test cleanup paths of this service, the local variable that holds the single AgreementTests row being deleted is called `curves`. The name has nothing to do with what it holds, and it misleads anyone reading the cleanup logic. It should carry a name that says it is the agreement test. Behaviour must stay exactly the same. This is part of a broader effort to replace meaningless local names across the domain services.

Two branches in this file do the same cleanup. One runs when the exam is missing and the other when the profile is missing. Each loads the AgreementTests row matching newTest.id_agreement_test with FirstOrDefaultAsync and loads its AgreementTestRange rows. It removes and saves the ranges first, then removes and saves the test row. The row is stored in a variable named `curves`, which is plural and unrelated to its content. That suggests a collection of something else, when it is one agreement test entity. I am renaming it to `agreementTest` in both places, including the argument passed to AgreementTests.Remove. I leave `ranges` alone because its name already fits.

This is a pure rename, so the query, the ordering of the two SaveChangesAsync calls, and the fact that the entry stays in the returned list without prices all stay the same. I am not touching the FirstOrDefaultAsync null case or merging the saves, because that would change behaviour and belongs in a separate change. The same kind of rename is happening in other services at the same time (`investors` to `agreements`, `olr` to `machine_app_codes`), so consistency across files matters more than cleverness here. No new test is needed beyond the existing coverage still passing. If one exists, it should confirm that the ranges and the test are both gone after the missing-exam or missing-profile path.